The tabbed window can only commit tab edits through OK, which also closes it. Users want to apply their changes and keep the window open. The per-tab operations should be named for what they do, so the OK, Apply and reactivation paths read correctly.

Today, when the window becomes active again, it awaits OnActivateAsync on every tab in TabsSource, not only the selected one. A failure is logged and not rethrown. On OK it awaits OnOkAsync for each tab whose IsChanged is set, and shows the busy indicator only if that takes longer than 100 ms. Those names describe window events, not the work the tab does. An Apply command that calls OnOkAsync would read as if OK were pressed. So I'm renaming the tab methods to LoadNewItemsAsync and ApplyChanges, which probably means changing the tab type and its implementations too, and I'm pointing these two call sites at the new names. Apart from the names, their behaviour stays the same.

The new Apply handler runs ApplyChanges on every tab, without the IsChanged filter that OK uses. I still need to check that an unchanged tab treats ApplyChanges as a harmless no-op. The handler also has no busy indicator.

Tests should pin down three things: OK still applies only changed tabs, reactivation still loads every tab, and a failing tab is logged rather than thrown.